After choosing "update" in the settings panel, the game reloads to the splash/login flow. When the player logs in again and reaches the city, the session is not treated as a fresh entry. The head panel may not show the player's name and level, and tapping the palace may not request its page. After an update-triggered reload, the next login should behave exactly like a first login.

In LoginClickEvent, the "update" case only calls Application.LoadLevel(0), which reloads scene index 0. UIManager.firsttime_in is probably static, so it survives the reload. After the first login it stays false. On the next login, whatever first-entry setup is gated on that flag probably gets skipped. That setup likely covers filling the head panel and wiring the main UI so that the palace tap reaches the server. I could try to make each piece of that setup idempotent and run it every time. Resetting firsttime_in to true just before the reload is smaller and matches the intent: the reload is a fresh start. I still need to check whether the sign-out path needs the same reset.

The existing settings test already clicks UserCenter, Signout and update and checks "level: Splash". I will extend that scenario to go back to the city with the ToCity helper. It should dump UIManager/Main_UI/head and assert name "Liu Bei" and level "Lv12". It should then tap palace and assert that "server <- Palace.getPalacePage {}" is sent. That pins down that a full re-entry works after an update.